The level choice scene shows a centred list of level tiles with their stars and records, but tapping a tile does nothing. A player who has already played the first level and taps Play reaches this screen and cannot go further. Tapping a tile should select it and centre it. An unlocked level should then start. A locked level should show the popup that says which level opens it.

Right now ChooseLevel builds the LevelList object with UICenterOnChild and a LevelSelectPrefs that saves to "selected_level". For each level it fills a ChooseLevelInfo with its level params, record label and three star sprites. Then it builds the LevelRequiredPopup panel. Nothing owns the scene's behaviour, and the tiles have no button, so a click has no effect. I'll create a ChooseLevelController object at the start of ChooseLevel. Its Start fills each tile from the saved prefs, and its levelPressed decides between loading the level and showing the popup. Each tile gets a UIButton whose onClick holds an EventDelegate to levelPressed, with the tile's ChooseLevelInfo bound as the parameter. That way one controller method serves every tile, instead of a small script per tile.

Further down the builder, the controller's levelList and levelRequiredPopup fields still have to be wired to the list and the popup it creates. The test goes from customization's play to this scene. It checks a played House tile's record text and stars. It clicks a locked Map tile and expects the popup to hold Map_0_0 while the scene stays the same. It then clicks Garden and expects index 1 saved as selected_level, Garden_0_0 as the active level, the loading scene, and no exceptions.